Several handlers and helpers in the notice-management forms have names that don't describe what they do. Examples are a "reload" handler that starts or stops the service, an "open file" handler that shows What's New, and vague helpers like Settings, Check and Adjust. Rename them so the code reads honestly, with no change in behaviour.

Today the Add Notice button is wired to btnAddRecipients_Click. The grid refresh is called BindingGrid1, and it runs after populateGrid on load, add, edit, delete, copy and the two move handlers. In the sibling partial, btnStartStop is wired to bhRReload_ItemClick, which actually starts or stops the service. The What's New item calls bhOpenFile_ItemClick. The helpers Settings, Check and Adjust probably save settings, set a notice's auto flag and enable menu items. None of these names says what the code does, so readers get misled. I'm going with plain renames (BindGrid, btnAddNotice_Click, btnStartStop_Click, bhWhatsNew_ItemClick, SaveSettings, SetNoticeAuto, EnableMenuItems) rather than restructuring anything, because the bodies are fine. Only their names are wrong.

The risk is a missed reference. The designer file hooks handlers by name, so each event subscription has to move in step with its handler, or the build breaks. Every populateGrid/BindGrid pair across the partial class files has to be updated too. I still need to check the other files for remaining callers of Settings, Check and Adjust and update those. Behaviour shouldn't change. A build plus a quick check should pin that down: each button still fires its handler, and the grid refreshes after add, delete and move.